Importing a GSTR-1A ECO or ECOA sheet fails when a section has no rows. If the sheet has no "Liable to pay tax u/s 9(5)" rows, or the amended sheet has no 52(TCS) or 9(5) rows, the import reports an error (for example "SupEcoSec9Of5,") even though nothing is wrong with the file. An empty sum also fails the import. Operators can also end up with repeated detail rows carrying the same totals. An empty section should simply insert nothing and succeed, and each operator or group should get exactly one detail row.

Three importers handle this: ImpGSTR1ASupEcoSec9Of5, the ECOA 52(TCS) one and the ECOA 9(5) one. Each filters the main table with Select and calls CopyToDataTable on the result. CopyToDataTable throws when the row array is empty. The catch block then makes the method return false, and for the ECO 9(5) case it appends "SupEcoSec9Of5," to strError. The comments and the summary say this outright, so today "no rows of this kind" and "the import broke" look the same to the caller. A sheet with no 9(5) or TCS entries is normal input, so treating it as a failure is wrong.

For the empty case, I keep the selected DataRow array in a local. When it has rows I copy them as before. When it is empty I use a Clone of the main table, which keeps the F1..Fn columns and holds no rows. The column lookup for F2 or F5 still finds the column, and the foreach over dt.Rows does nothing. The method then reaches its normal success path without any special early-return branch. The comments and the summary need rewording so they no longer promise a false return for an empty section.

The per-group sums use double.Parse on Compute(...).ToString(). Compute returns DBNull when the filter matches nothing or every value in the column is null. ToString then gives an empty string and Parse throws, which again fails the whole import over one blank amount column. I will take the boxed result as double? and fall back to 0. That drops the string round trip and the culture-dependent parsing along with it. One thing still needs a check: this only gives the real total if the F columns hold doubles. If a column turns out to be decimal or string-typed, the cast yields null and the total silently becomes 0. I need to confirm how the sheet is loaded into these tables before relying on it.

The insert sits inside a nested loop. Judging by the summary's promise of one detail row per operator ID, the inner loop probably walks rows belonging to the same operator or group. The insert uses totals computed over the whole group, so each further row writes the same totals again. Breaking out of the inner loop right after ExecuteNonQuery gives one insert per group. The outer loop and the existing check that skips operators already stored for the period still decide which groups get written. I apply the same break in all three methods so they agree.

Edge cases to keep in mind: a section with rows whose amount cells are all empty should now insert a row with zeros rather than fail. A section with only header-like rows is filtered out by the existing Not like conditions and ends up empty, which now succeeds. An ETIN value containing a quote would still break the Compute filter string. That is outside this fix, but worth noting.

A test should feed each importer a table with none of its target rows and assert it returns true, leaves strError unchanged and inserts nothing. Another should give one operator or group several rows and assert exactly one detail row whose SupplierVal equals the sum, for example 1000 and 500 giving 1500. A third should leave an amount column entirely empty and assert it stores 0 instead of failing.